Most of the sheet readers throw their own XmlException whenever one particular attribute is missing, while every other attribute simply falls back to a default. The same loading code ends up with two different attitudes. Missing attributes should be handled the same way throughout: read leniently with a default, with no custom "has no X attribute" errors.

Today ShopItemDefinition.CreateFrom looks up the kind attribute by hand and throws an XmlException naming the element if it is absent. Only then does it pass kind.Value to ShopItemSheetUtil.stringToKind and use it as the fallback for name. The other attributes it reads (name, heroID, startLevel) already go through SheetXml, with name defaulting to the kind value and the others to the field's current value. The same hand-written pattern sits in the tower, hero stats, baron, island, structure, dragon, hero, real-money item and award readers, partly through two RequiredAttribute helpers, one private and one internal. I am replacing all of them with the SheetXml helpers so there is one way to read an attribute, and dropping those helpers.

For the shop item, kind is read with an empty-string default, so name falls back to an empty string when both are missing. What stringToKind does with an empty string still needs a look, since it may pick a default kind or fail in its own way. Likewise, Enum.Parse on an empty Floor kind probably still throws, just not with the old message. A test should load a shop item element with no kind attribute and confirm no "has no kind attribute" XmlException is raised. It should also check that a present kind still sets name when name is absent, and that heroID and startLevel are read as before.